When the computer (Black) has to block a threatened point, it does not try the fallback of sliding one of its own stones onto that point from a neighbouring field in the situation where that fallback belongs. Instead, the fallback runs in a branch where it does not belong. Black should look for a movable neighbouring stone that is not in a mill exactly when the first block search does not apply, so it defends sensibly during the movement phase.

In this blocking routine, an outer If guards a nested If. The nested If runs a loop over gPawn that ends with Exit For once it finds something. The second search loops over every field for a "Zwart" stone with CanMove whose MolenID differs from gTargetID. It then walks that stone's Buren for one whose Tag equals gTagCandidate, and the stone must not be IsInMolen. On a hit it sets gTagCanMove and gCanMoveToBlock. That second search hangs off the Else of the outer If, not the inner one. So when the outer condition holds but the inner one fails, nothing searches for a neighbour. When the outer condition fails, the neighbour search runs even though it is not meant for that case. The indentation of the block fits the outer level, so it does not suggest it simply ended up on the wrong End If.

The fix is to move that Else and its loop inside the outer If, so it pairs with the inner If. The loop body stays as it is. I don't want to copy the search into both branches, because that keeps the wrong behaviour for the outer-false case. The later "If gCanMoveToBlock" handling needs no change. It only has to see the flag set in the right case. In the outer-false case the flag now keeps whatever value it held before this block, which I should check. A test should build a board where the outer condition is true, the inner one is false, and a non-mill black stone sits next to the candidate. Black should then move that stone. A second board with the outer condition false should leave gCanMoveToBlock unset by this search.